Some MVB device code paths, used by the 012 vehicle, need enum values that do not exist today. Among them are an explicit "none" state for the PZB and LZB indication enums, an inactive step in the brake-test sequence, ZBS as a train protection system, and an undefined alias for the unknown entry. Without them that code cannot express these states and will not compile. Existing numeric values must stay as they are.

The PZB indication enum currently ends at PZB_Staff = 13, and the LZB enum ends at LZB_Halt_ueberfahren = 13. Neither has a value for "nothing shown", so the new callers have no way to report an idle or empty state. The brake-test step enum has only Begin, HL_Entlueftet and LM_Pruefen, with no inactive state. The train protection enum lists systems up to SIGNUM and NONE and has no ZBS. I'll append NONE = 14 to both indication enums and add Inaktiv at the end of the step enum. I'll add ZBS after NONE rather than next to SIGNUM, because inserting it earlier would shift the implicit ordinals of everything after it. That matters if these values are serialized or sent over MVB.

For the last enum, which ends in UNKNOWN, I'll make UNDEFINIERT an alias equal to UNKNOWN rather than a separate member. That way the two names mean the same value. The EBuLa tools enums get similar aliases for the same reason. One edge case: Enum.ToString and parsing on an aliased value may return either name, so any code that compares names instead of values needs checking. Tests should pin the numeric values of the existing members and check that UNDEFINIERT == UNKNOWN.